Two test files each build their own camera and event-system scene for click tests. Each also simulates a centre-of-screen mouse tap by hand. The code is the same in both places, so any fix to how a tap is faked, or to what the click scene needs, has to be made twice and can drift. The shared test engine helper should supply the tap-ready scene and the tap itself, so every click-driven test uses one definition.

Right now this test class has a private Scene() that calls TestEngine.Fresh() and then builds a "Main Camera" object tagged MainCamera, with a Camera and a PhysicsRaycaster. It also builds an "EventSystem" object with EventSystem and StandaloneInputModule, and returns the camera. A private Tap() sets the mouse to the screen centre, presses button 0 for one EngineLoop.Step() and releases it for the next. The piano test in another class does the same setup and the same press/release by hand. Two copies of one input simulation is the problem.

I'm moving both into the shared TestEngine as public static TapScene() and Tap(), with the bodies kept the same. Scene() stays local because it also calls Fresh(), and Clickable() is specific to this class. A base test class would also remove the duplication, but TestEngine is already the static helper every test calls. It also holds the parallelization setting, so a static method there fits better. TestEngine needs the UnityEngine.EventSystems using, and the piano test's file can drop that using.

Since the bodies are copied exactly, behaviour shouldn't change. Each Tap still costs two steps, which matters in the test that calls Tap() and then one more EngineLoop.Step() before checking Success. The existing assertions pin this down: the switch tests check clicked, IsKaiAnim across taps, and the layer going back to 0, and the piano test checks the score list count. They should all pass unchanged.